The screen manager script is hard to read and maintain. It is full of casts that do nothing (to bool, float, byte, object and to element types of already-typed collections), and it has locals with misspelled or misleading names such as `sceenManagerClip`, `tetorialClip` and a capitalised `Theme`. This noise hides what the code does and makes every edit riskier. The file should read as plain, idiomatic C# with clear local names, and every screen transition, setting toggle, save/load step and tween must behave exactly as it does now.

The script works, but almost every expression carries a cast that changes nothing. Unity objects are tested with `(bool)logo`, `(bool)this.tutorial`, and so on. Settings flags that are already booleans, such as `gameSettings.enableSFX`, `enableMusic` and `tutorial`, are cast to bool again. `CurrentLevel.status` is cast to int. Results of `xs.Deserialize` are cast to object. Items read from `Harbours`, `Level` and `DataThemes` are cast to the element types those lists probably already declare. The iTween hashes wrap each number as `(((float)(6)))`, and `Color32` gets four `(System.Byte)` casts. On top of that, some local names are misspelled or unclear: `sceenManagerClip`, `tetorialClip`, and a local `Theme` in PascalCase. The purpose of the "Clip" suffix is unclear.

My goal is a pure readability pass, so every edit has to keep behaviour the same. Unity's implicit bool conversion on `UnityEngine.Object` is exactly what `(bool)x` calls, so `if(logo)` and `if(this.tutorial && this.tutorial.gameObject)` still treat destroyed objects as false. For the settings flags and the list indexers, dropping the cast only compiles if the declared types already match. I still need to confirm that `gameSettings` fields are bool, that `status` is int, and that the collections are generic. If any of them turns out to be untyped, I keep the cast rather than change the type in this pass.

The numeric literals need the most care. iTween reads values out of a boxed hashtable. A boxed int where a float is expected can behave differently from a boxed float, so I write `6f`, `0.4f`, `0f` and `0.35f` rather than bare integers. That keeps the boxed type float, just as the old casts did. For `Color32`, the constants 0 and 255 convert implicitly to byte, so no casts are needed. `((UnityEngine.Component)this).gameObject` is simply `this.gameObject`.

A few comparisons also change form. `this.themesPanel.transform.position.y == 0` still compares as float, so the exact-zero check on the panel's shown position is unchanged. In `Update`, `frameCount % 30 == 0` becomes an int comparison instead of a float one. The remainder stays between 0 and 29, so the result is identical and the collection cadence does not move. `OnApplicationQuit` assigns `position.x`, which is already a float, so that cast goes too. In `loadData` I return `(DataMain)o` directly instead of going through a temporary. The `RuntimeServices.Coerce` fallback stays as it is, because it is a real conversion and not a no-op. In `checkLevelDataUpdate`, renaming `Theme` to `theme` is purely cosmetic, and the append-by-index logic stays the same. The pre-existing indentation slip in `getInstance` gets fixed while I rename `managerHolder`.

I leave every conditional, call order and side effect alone. That includes the order of the Theme/Harbour/Level setters, the blend callbacks, and the loop switching in `fadeOut`. Other behaviour in this file is out of scope for this pass. The same kind of cleanup probably applies to sibling scripts such as `Game`, `GameEndScreen`, `Convoy` and `GameAssets`, which have similar redundant casts and unclear local names. Handling them together keeps the style consistent across the project.

There is no new behaviour to test, so verification is about sameness. The project has to compile, which confirms the removed casts really were redundant. After that, a manual pass should check the following:
- A screen switch still grows the blend to full scale and shrinks it back.
- The start screen background stays black.
- The tutorial object is shown or destroyed on LevelInfo according to the setting.
- Toggling SFX and music flips both the stored setting and the static flags.
- Quitting stores the panel scroll position.

Any automated check should pin down the `toggleSFX` and `toggleMusic` round trips. It should also confirm that a `DataMain` loaded through `loadData` comes back with the same themes as before.